Styles today cannot say that a value was never given. Opacity always defaults to fully opaque, gloss to zero, and the fill pattern to solid. Reflectivity is stored as a colour, but materials describe it as a single number. There is no direct way to turn a material into a style, or to tweak a style without touching a shared instance. Support objects and selection rectangles have no standard look.

Styles should keep "not set" through a save and reload, be buildable from materials, and track their identity and lifetime the same way scene nodes do.

Right now `Style` keeps its own `InternalId` and `IsCreated`, and `_alpha` is a plain float that starts at 1. `Gloss` is a float, `Mirror` is a `Color3?`, and `FillPattern` is a non-nullable enum. `Write` puts out alpha, gloss and the fill pattern as raw values and writes no mirror at all, so a reloaded style always claims concrete values. `SceneNode` is moving onto `BaseIdentifiable` for its id bookkeeping. I want `Style` on the same base, so I drop the local `InternalId`/`IsCreated` and let the base provide them, which I expect it does. `Clone` already resets `ID`, `InternalId` and `PropertyChanged`. It now also has to clear `DisposeImplementation`, so a copy does not inherit the original's release hook. For the same reason `Dispose` should call `ReleaseInternal()` after the textures are freed.

The main need is to tell "unset" apart from a real value. I make `Alpha`, `Gloss` and `Mirror` `float?` and `FillPattern` an `FPattern?`. `FillPattern` still defaults to `Solid`, so existing styles keep their fill. `Mirror` becomes a scalar reflectivity because that is what a material carries. Any caller that read `Alpha` as a float or `Mirror` as a colour now breaks at compile time and needs something like `?? 1f`. I still need to go through those callers across the project. The existing `ChangeAlpha(float)` stays as it is.

For the binary form I write -1 for a missing float and -1 for a missing fill pattern, and turn negatives back into null on read. I could have added a presence flag per field, but alpha, gloss and reflectivity are never meaningfully negative, so a sentinel keeps the layout simple. The catch is that a stored negative value silently becomes null. The bigger issue is that I now write an extra float for mirror after gloss. Style data written before this cannot be read back field by field without a version check. The scene serializer is bumping to version 2, but I still need to check whether style reading honours that version or whether old files are simply out of scope.

Materials need a style. `CreateFromMaterial` starts from a clone of the template, or from a fresh style. It names the style after the material's id and version and marks it `StyleContent.MATERIAL`. Each material field overrides the template only when the material has a value. Opacity is `1 - Transparency`, diffuse also sets `Color`, and `SpecularExponent` and `Reflectivity` go to gloss and mirror. The result is filed in the loading context's `StyleCache` under its `ID` when a context is given. A name-only key style lets callers look a material's style up by name without building the full thing.

I also add copy-or-modify variants: rename, line colour, edge colour, diffuse and alpha. Each takes a `copy` flag and works either on a clone with a new id or on `this`. The shared static `SupportObjects` and `SelectionPlane` styles are the reason for this. Callers must be able to derive a variant without mutating the instance everyone uses. The diffuse variant keeps the existing alpha channel of `Color`, falling back to 1.

Tests should round-trip a style with every nullable field set and then with every one null, and check that nulls come back as null. They should check that a change with `copy` true leaves the original untouched and gives the copy a new id and an `InternalId` of 0. They should check that a material with transparency 0.25 yields alpha 0.75, that material fields left null keep the template's values, and that the cache holds the new style under its id.